In the test scene setup, the two-player turn-count choices offered by the menus start at 1. A two-player match should probably let each player have at least one turn. The lowest choice should be 2, so two-player tests run with sensible turn counts.

The scene builder fills the menus object's fields with Pon, and valoresNUMTurno2Jug currently gets the options 1, 3, 5 and 7. This probably sets how many turns a two-player match lasts. With 1, only one player would get a turn, which makes little sense for a two-player match. Any two-player test that keeps the default or first option would then run a degenerate match, so the setup should offer only counts the game is meant to handle.

The fix is to make the smallest option 2 and leave 3, 5 and 7 as they are. That keeps the array's length, so menu indices that choose an option still land on the same slot. The neighbouring arrays (valoresTiempoTurno, valoresRepiteTurno2Jug) stay unchanged. Other scene-builder work, such as the credits object now attached to the menus, is separate. A test should check that a two-player match started with the first turn option gives both players a turn before it ends. I still need to see how the game reads this array to confirm that the index-to-value mapping holds.